The GAM schema migration tests cover later steps such as 3.0.5 to 3.0.6, but two migrations that rewrite real data have no coverage: 3.0.2 to 3.0.3 and 4.0.0 to 4.0.1. The first should leave repositories with a new version, point their connections at the supplied user and store the supplied password so that it can be read back. The second should hash device passwords, name the backend menu and its options, and give applications the default environment. Both need tests that pin down these outcomes, so a regression shows up before it reaches a customer database.

The test class already follows a fixed pattern. It seeds SysPar with a GAMVersion through Exec, runs a migration class against the shared context, and checks the result with Version() and Scalar(). The 3.0.5 to 3.0.6 case passes a SdtRepositoryCreateSDT by ref to execute. I'll use the same helpers so the new tests read like the existing ones and use the same database setup.

For gammigra302to303, the effects I care about are these. Every repository's RepVer changes. Existing RepositoryConnection rows get the user from the SDT. The password is stored encrypted with a key derived from the repository's new version and upgrade values. A connection row is also created for the repository named by the SDT's Guid, using the SDT's Name. So I seed two repositories. Repository 1 has a stale connection with user 'old'. Repository 2 has no connection and its GUID 'rep2' matches the SDT. Then I assert four things. RepVer on repository 1 is no longer 'v'. RepConUser on repository 1 is 'admin'. RepConPwd on repository 1 decrypts back to 'secret'. A 'conn2' row exists for repository 2 with user 'admin'. The ordinary rows are probably enough here, and I don't need odd edge cases.

The password check matters most. I could assert only that RepConPwd changed, but that would pass even if the migration encrypted with the wrong key. Instead I derive the key the same way the product does, by calling gamreturnrepositorykey with the repository's current RepVer and RepUpg read back from the table. Then I decrypt with GeneXus.Encryption.Crypto.Decrypt64. This ties the test to the round trip a running system depends on. I pass empty strings for the other two arguments, and I need to check that those parameters really are unused by the key derivation for this path.

For 4.0.0 to 4.0.1, I call gammigra400to401internal with no arguments, because that appears to be the entry point that carries the data work. The seed covers each behavior. One device user has an empty password and an empty encryption marker. One AppMenu row is named GAMBackendMainMenu and has an empty GUID, with a single option named Users. There are two applications. Application 1 already has environment 1, named 'Default', with host 'gamhost'. Application 2 has AppCurEnvId 0 and no environment.

The assertions check several things. The device's UserPwdEncryption becomes 'sh5' and its UserPwd is no longer empty. The menu and option get the fixed GUIDs ending in gam001 and gam003, which are literals I have to match to what the migration writes. Application 2 gets environment 1, copied with host 'gamhost', and its AppCurEnvId becomes 1. That last assertion compares against 1L because the provider probably returns integer columns as long, and Assert.Equal with an int would fail on boxed type mismatch.

Some parts of the seed are deliberate. Application 1 is included so the migration has a default environment to copy from, which means the copy is checked and not just the creation of a blank row. The "User" table name is quoted because it is a reserved word. No production code changes, only the test class.